Two return-event tests, ReturnEventGrantsItsTaskAndPointsAndItsFreePackWhileTheCashPackStaysUnpaid and a later test in the same class, each repeat the same block of setup. That block makes sure the ReturnReward system is unlocked the way the game would do it: device 1 is raised to level 2 and then the unlock is tried. Because the copies are identical, any change to the unlock rule has to be made in both places, and the two could drift apart without anyone noticing. The setup should live in one place and be used by both tests. Test behaviour must stay exactly the same.

Right now each of these tests first checks `GameEntity.SystemCtrl.IsSystemUnlock(SystemIDEnum.ReturnReward)`. If the system is still locked, it gets `GameEntity.DataCtrl.TerrainData`, calls `UpgradeDeviceLvl(1, 1, 2 - GetDeviceLvlById(1, 1))` to bring device 1 up to level 2, and then calls `TryUnlockSystemByID(SystemIDEnum.ReturnReward)`. The first test does this in the middle of its steps. It has already run `ret.InitCtrl()` and asserted `ret.IsClose`, and it moves `LastLogoutTime` again afterwards. The second test does it right after saving the logout time. In both tests the code is the same, statement for statement, and nothing in it uses local state from the test.

I'll move the block into a private static helper on the test class and call it at those two points. A static method is enough because it only uses `GameEntity`. The early return keeps the original guard: if an earlier test already unlocked the system, device levels are left alone. Putting it in a shared fixture or constructor would not work. The first test needs the system locked when it asserts `IsClose`, and only unlocks it afterwards, so the unlock has to happen at a chosen point inside each test, not before the test starts. I'll add a short doc comment saying the unlock follows the game's own rule (device 1 at level 2) and is not forced, so the reason for the device upgrade is clear.

One edge case is that the upgrade amount is computed from the current level. I keep that expression unchanged. If device 1 were ever above level 2, the delta would be negative, but that was already true before, and behaviour stays identical. No other code changes. The existing assertions in both tests are still the check: the same steps run in the same order, so their results must not change.